Several methods in this API controller assign a value to a local variable and then return that variable on the very next line. Examples are the template-listing and binary-to-JSON endpoints, the generic deserialization helper, the standard-values lookup and the list serialization. The temporaries add noise and trip the static-analysis "redundant local variable" warnings. These spots should be tidied so each method returns its value directly. Public behaviour, signatures and results must not change.

The pattern is the same in five places. `CanConvertBinaryToJson` stores `_designerApi.ConvertBinaryToJson(...)` in `result` and returns it. `GetListOfAllForms` does the same with `GetAllTemplates`. The generic deserializer puts `JsonConvert.DeserializeObject<T>(o.ToString())` in `result` inside its null check. The standard-values method pulls `customerOptions["standardValues"]` into `standardValues`. The Noark list builder serializes `apiList` into `noarkList`. None of these locals is logged, inspected, mutated or reused, and none is there to force an evaluation order. Each one is a name that adds nothing to the line above it, so I inline the expression into the return.

I stay narrow on purpose. I'm not touching `var user = ApiUser.FromPrincipal(User);` in `CanConvertBinaryToJson`, because `user` is a real argument and keeping it is a style choice, not a redundancy. `GetListOfAllForms` already builds the user inline, and I leave that alone too. Control flow stays the same: the null check on `o` and the `default(T)` fallback are kept, and the early `return null` when `customerOptions` is null still comes first. Return types are unchanged, since the expressions are identical. No other files need to change.

No behaviour changes. Existing endpoint tests should pass as they are. If I add a check, it would confirm that the standard-values lookup still returns null when the consumer has no `JsonProperties`, and that the deserializer still returns the default for input that deserializes to null.